The Sapphire II board is driven the same way as the Diamond, but nothing checks that the driver presents itself as a Sapphire II when told to. The "uci" handshake should report "Novag Sapphire II" as its name and credit the Sapphire II authorship, so GUIs show the right board.

The Diamond driver is built from a Canal and a boolean flag, and it has a settable NovagName. The existing tests run scripts against a Board() canal through Script.Run and compare the output lines. What is missing is a test showing that once NovagName is set to "Sapphire II", the identity is taken from that name and not a fixed Diamond string. That covers the banner line, "id name", and "id author". I don't want a separate Sapphire driver class, since the two protocols are apparently the same. Setting the name on the existing driver keeps one code path.

The test builds a Diamond with the flag set to false, sets NovagName, sends "uci", and compares only the first three output lines using Take(3). That way later option lines don't make it brittle. The expected author text is "J.Smith (Sapphire II) and P.Martin (UCI Driver)". It is worth checking that the driver's author string really follows the name in the same way. If it doesn't, the driver needs that change too.